In AutoDocumenter, TryUpdate's parameters are named with terse abbreviations (wf, t). They should get descriptive names so the method reads clearly alongside the rest of the codebase. Other terse local names elsewhere get the same cleanup. Behaviour must stay exactly the same.

TryUpdate takes the edited workflow, the related workflows and the selected transition. It builds markdown through Document, or uses an empty string when the workflow is null. It flags a change when the markdown differs from _markdown or the transition differs from _previousTransition. It then stores both values and calls StateHasChanged only on a change. The single-letter names wf and t make that comparison harder to read than it needs to be, so I am renaming them to workflow and transition. Nothing else in the method changes.

Since these are positional parameters, callers such as RightPane probably pass them by position. Still, I need to check for any named-argument calls using wf: or t:, because those would break. I am applying the same cleanup to the GetWorkflowByUrl loop, where m becomes islandMetadata. Existing tests should pass unchanged. At most, one should pin down that a transition change alone, with identical markdown, still returns true.